In ClarionComponentParameters, the backing field for the global flag has a cryptic abbreviated name that makes the class harder to read and maintain. It should have a descriptive name that matches the constructor parameter and the IsGlobal property. Serialization and behaviour must not change.

Right now the class stores its global flag in a private readonly field called isG. The constructor copies its isGlobal argument into that field, and the protected IsGlobal property returns it. The name isG says nothing on its own. I want to rename the field to isGlobal so that it reads the same as the parameter and the property it supports. Because the constructor parameter then has the same name as the field, the assignment in the constructor has to use this.isGlobal. Without that, the parameter would be assigned to itself and the field would always stay false.

The field keeps its DataMember attribute with Name = "IsGlobal". The serialized member name is pinned there, so renaming the C# field should not affect serialized data. The copy constructor still forwards only isGlobal and stays as it is. Anything that reads the field by its name through reflection would still need checking. A test should build instances with true and false and confirm that IsGlobal returns the value passed in.